The netplay code uses vague or misleading local names. One example is a counter called nonFullRooms that actually counts rooms whose open flag is set. There are also throwaway temporaries that only get returned. Readers misjudge what the values mean. I want clearer names and simpler returns, with no change in behavior.

In this file the property that checks for online play stores onlineMode && (Game_Scavenge.active || Game_Gather.active) in tempBool, with blank lines after it, and then returns it. That temporary adds nothing, so I return the expression directly. In the room-count method, the counter nonFullRooms is incremented when room.open == true. Open is not the same as not full, so the name misleads. I rename it openRooms and update the comment that mentions it. The comment also says the counter is not returned: callers index getRoomList() by the total count, and full rooms show as disabled rows. I keep that return value exactly as it is. Switching callers to the open count looks tempting, but it would break their indexing.

The same cleanup applies across the netplay code, including CarSync, NetplaySync, NetplayNames, NetplayRestorator and Moo_Netplay. Since everything here is a rename or an inlined return, a test only needs to confirm that the room count returned still includes full rooms and that the online-mode check gives the same results as before.